The third line-voltage column in the measurement headers is labelled "U32". Line voltages are U12, U23 and U31, so the label is wrong and confuses anyone reading exported measurement data. It should read U31, matching standard three-phase naming.

The header builder maps each entry of the first LineVoltageInputBuffer sample to a column name. Index 0 gives "Measurement_Mainvoltage U12", index 1 gives "Measurement_Mainvoltage U23", and every other index falls through to "Measurement_Mainvoltage U32". In a three-phase system the third line-to-line voltage is measured between L3 and L1 and is called U31. U32 is only U23 with the sign flipped, so the label is a plain naming mistake and not a different quantity. The fix is to change that fallback string and leave the structure alone.

Headers are probably cut at the first space so "Measurement_Mainvoltage" can go through localization and the phase suffix is kept as it is. That makes the suffix visible in exports, and nothing needs translating. The fallthrough still labels any index above 2 as U31 as well. That only matters if a buffer ever carries more than three line voltages, so I'll keep it in mind. Anything downstream that matches on "U32" still needs a look. A test should check that the third line-voltage header is "Measurement_Mainvoltage U31" and that the first two are unchanged.